The MySQL create script generated from the metadata cannot be run on a MySQL server. Comments lack the space MySQL requires after "--", and views are dropped with SQL Server syntax (GO, dbo.sysobjects, bracketed names). A fresh MySQL database should be buildable from that script alone, views included.

In ComClasstoMeta, the MySQL script writes table comments as "--新建表" and column comments as "--" followed by the description. MySQL only treats "--" as a comment when whitespace follows, so these lines probably break parsing. The view branch is worse: it emits GO separators, an IF EXISTS check against dbo.sysobjects, and DROP VIEW [dbo].[name], all of which are SQL Server only. I will add the space after every "--" and replace the view preamble with "drop view if exists <name> ;", matching the "drop table if exists" already used for tables. After that it still appends pub.sqldecode(fscript), and that stored view text needs to be valid MySQL on its own.

The test currently builds its destination from a hand-written create table for customer, so it never runs the generated script. I will have it build dest from init, which is probably the generated script, defined earlier in the test. It asserts that executeSQLbyTranmysql(init, dest, 5) returns "". Then the existing insert and row checks run. Finally it counts v_orders and expects "0", so the view's creation is pinned down as well as the tables.